When a data source's saved SelectMethod names a method the DAO no longer has, the designer wizard still lets the user click Finish. Nothing is actually selected, so saving has no method to work with. The wizard should refuse to finish until the user picks a method from the list.

The method-choice panel's IsValid only checks that MethodName is non-empty. With a stale stored name such as "Gone", MethodName is filled but no entry in the list matches, so fSelectedMethodInfo stays null. The wizard still treats the panel as valid, and SaveData is then asked to work without the method it needs. The fix I want is for IsValid to also require fSelectedMethodInfo to be non-null. I prefer this to clearing MethodName on load because it keeps the stored name visible, and a valid panel then always means a real selection.

The test should open the wizard with a stale SelectMethod and move to the method panel. Clicking Finish there must leave the wizard visible. After the user picks "Select(SelectArgs)" in MethodsListBox, Finish must close it, and SelectMethod must be stored as "Select".